The statement-of-work generator has a few redundant null guards. When it builds the details table, `estimate?.SalesPerson` uses a null-conditional even though the line just above already reads `estimate.Company` without one. The project totals row also applies `?? string.Empty` to the results of `decimal.ToString("N")`, and that call never returns null. These guards suggest null cases that cannot happen, and analyzers flag them as noise. This is part of a wider tidy-up of the WPF client. I want these defensive leftovers removed, with the generated document text and layout left exactly as they are.

In the details table, row two dereferences `estimate.Company?.CompanyName` directly, so `estimate` is already assumed non-null there. The next cell then uses `estimate?.SalesPerson`, which is inconsistent. If `estimate` were null, the method would already have thrown on the line before, and `estimate.JobType` after it is also unguarded. Dropping the `?` on `SalesPerson` changes nothing observable. I keep the `?? string.Empty` on `SalesPerson` itself, because the property may be null and `AppendText` should get an empty string in that case.

In the totals row, each of `totalTravelHours`, `totalTaskHoursRounded`, `totalHoursRounded`, `totalOnsiteHoursRounded` and `totalOffsiteRounded` is formatted with `ToString("N")`. The existing comment says these are rounded numbers, and formatting a numeric value type with "N" always yields a string, never null. The `?? string.Empty` fallback is therefore dead code. I considered wrapping the formatting in a helper, but plain removal is the smallest change and keeps each cell readable. The "N" format and the cell widths (80, 100, 100, 95, 95) stay as they are, so the rendered text is unchanged.

The same cleanup touches other files: two pointless interpolated strings, `catch { throw; }` blocks that only rethrow, a cast replaced with pattern matching, an unused field, and two redundant temporary variables. Each of those is behavior-neutral as well. For tests, a SOW generation run with a populated estimate and one with a null `SalesPerson` should produce the same cell text as before. Totals cells should still show culture-formatted values with two decimals.